When an xlsx file with a form control (for example a button) is opened, the control's text loses its font size. The control's VML text box writes the size as a font tag's size attribute in twentieths of a point, so size="300" means 15 points. The reader treats that number like an HTML font size of 1 to 7 and produces a wrong size. The text should come back with the size the file states, so that round trips and rendering keep what the author set. HTML text read through FromHtml should keep its current behaviour.

Today GetChar receives a fromVml flag from the VML text box reader, but its own comment says this build reads the text the same way either way, and it calls the public FromHtml without the flag. Inside THtmlRichStringBuilder, the size attribute handler parses the number after trimming any sign. It turns "+n" into 3 + n and "-n" into 3 - n. It then maps the result onto the HTML scale through the Points table (7.5, 10, 12, 13.5, 18, 24, 36). A VML size such as 300 therefore goes through HTML logic meant for 1 to 7 and cannot come out as 15 points.

I don't want to change the public FromHtml signature, and HTML strings must keep the 1 to 7 meaning. So I'll make the public overload forward to a private FromHtml that also takes fromVml, passing false. GetChar will call the private overload with its flag. The builder gets an internal SizeInTwips field, set from that flag before parsing starts. In the size handler, once the integer parses, a true SizeInTwips assigns it straight to FCurrent.Size20 and returns before the sign and Points mapping.

One edge case is a sign on the VML value. The sign is trimmed before parsing, so a VML size like "+300" would just be taken as 300. That is acceptable because VML sizes are absolute. Unparseable values still return early, unchanged. I also need to update the GetChar doc comment to say that VML gives sizes in twentieths of a point.

The test should go through the real xlsx reader, not call GetChar directly. I'll save a blank XlsFile to a stream and open the zip in update mode. Then I'll add a legacyDrawing element to sheet1, a vml Default content type, a sheet relationship, and a VML drawing holding a Button shape whose text box has a Calibri font with size="300" around "Press". After reopening, I'll read object 1's text as a rich string and assert that the value is "Press" and that the first run's font has Size20 equal to 300.